Outside the tutorial, the gift panel's turntable spins for free whenever the rewarded-video route isn't taken. That path also drives the guide panel when no guide is running. After the panel closes, its turntable-guide close events are still subscribed. The free spin should happen only during the guide, and otherwise the plate should stay usable. Closing the panel should leave no handlers behind.

In the spin handler, the first branch plays "UFORewardVideo" and rotates in its callback. The plain else branch always calls guidePanel.HideBg() and then OnRotatePlate(). So any click that misses the video branch gets a spin, and it touches the guide panel even when no guide is active. I will narrow that branch to isGuide. I also need a real fallback: isRotate is probably set earlier in the click flow to block repeat taps. If I only skip the spin, the plate would stay locked, so the fallback clears isRotate. I could have returned before setting the flag instead, but resetting it here keeps the handler's shape as it is.

Close() removes only OnAskForTurntableGuide. It should also remove the handlers for OnAskForCloseTurntableShowGuide and OnAskForCloseTurntableGuide. Those are probably added when the panel opens, and I need to confirm that. Tests should pin down three things. Outside the guide, a click that falls through gives no spin. The button works again afterwards. Closing and reopening the panel does not fire the guide-close handlers twice.